The operator services screen works, but its code is hard to read. The order-status labels depend on bare numbers 1 to 4 that nobody can check against the work-order status definition the rest of the project uses. Several local names are unclear: one is a stray abbreviation, and one implies that the bonus is always in dollars when it is just a bonus amount. I want the names and the status mapping tidied so the code says what it means, with no change to what users see on screen or in the exported CSV.

Right now the status-to-label method in ServiciosOperadorHandler switches on idEstadoServicio with literal cases 1 to 4 and falls back to "-". The numbers only make sense if you already know the status codes. The project's EstadoOT enum has SinIniciar, EnProgreso, EnPausa and Realizado, so I want the case labels to come from those members. I still need to confirm that their underlying values really are 1, 2, 3 and 4. If they differ, the labels shift and the screen shows the wrong status, so this check is the main risk here.

I keep the int parameter and cast each enum member in the case labels, instead of casting the argument to EstadoOT and switching on the enum. A cast of an int-backed enum member is a constant expression, so it works as a case label. Unknown ids still reach the "-" default without any enum range questions, and callers don't change.

The rest is renaming inside the method bodies. In the pagination loop, Os becomes servicio and newfilaSO becomes nuevaFila. Neither name leaves its scope, so row population and the alternating even/odd background colour behave as before. In the CSV export, bonoDolares becomes bonoValor, because it holds BonificacionValor and nothing shows it is a dollar amount. Only the local name changes. The interpolated row keeps the same column order and invariant formatting, so the exported file is byte-for-byte the same. A test should check that ids 1 to 4 return their current labels unchanged, that any other id returns "-", and that a CSV row built from a known ServicioRealizado comes out the same as before.